The connection-type members of DatabaseDataSourceType are named inconsistently. The dialog code says OleDb and SqlClient, while the library says OleDB and SqlServer for the same enum. Access and Excel names mix product years and version numbers. Every member should follow one clear naming scheme so all references agree and the code builds.

This switch maps the selected DatabaseDataSourceType to a data source name and a provider name for the connection dialog: ODBC gives "OdbcDsn" and "System.Data.Odbc", OLE DB gives "<other>" and "System.Data.OleDb", and SQL gives "MicrosoftSqlServer" and "System.Data.SqlClient". The switch refers to Odbc, OleDb and SqlClient. The library that calls ShowDataConnectionDialog refers to OleDB and SqlServer. Both cannot match the same enum, so the names have drifted. I am renaming the enum members to one scheme: the connection types take the Connection suffix, and Access and Excel use version numbers. Then I am updating every reference. I prefer this to adding alias members, which would only hide the drift.

The mapped strings stay exactly as they are. Only the case labels change. Oracle goes through the OLE DB dialog and passes the OLE DB type, so it must hit the OLE DB case here. I still need to check whether any saved settings store these enum values by name, because those would break on load. A test should pin down all three mappings, and the Oracle-to-OLE DB path.